In the guest login handler in UILoginManager, the flag that marks a username as rejected is called `valid`, yet it is true when the name is invalid. The name and its doc comment should match what the flag means, so readers don't misread the login check.

`OnClickGuestLogin` starts the flag `valid` at false. When the text is not empty, it sets the flag to true if the first character's code is 32 (a space) or lies between 48 and 57 (a digit). Later, `else if(valid)` prints "Enter The Valid User Name". The behaviour is right, but the name says the opposite of what the flag means. Anyone editing this will likely negate it wrongly. I'll rename it to `invalid` and fix the summary comment to match. Inverting the logic so the name stays `valid` would touch every assignment and condition, and that risks changing behaviour.

This is a rename only. The checks for space and digits, and the empty-string guard, stay the same. A test should confirm that names starting with a space or a digit still trigger the message and that letter-led names do not. The flag is a local, so nothing outside this method should reference it, though the related files are still worth a look.